Holding Q or P on the candy blaster doesn't keep firing. The per-nozzle timer runs and wraps while the key is held, but crossing the shoot interval never results in a shot. Holding a key should auto-fire that nozzle once every shootTime.

While Q is held, and P isn't already claiming the shared state, shootTimers[0] is wrapped back below shootTime and then advanced by Time.deltaTime. The P branch does the same with shootTimers[1]. Releasing the key resets the timer to 0. The problem is that the timer only tracks time and nothing ever reacts when it passes shootTime. I'll add a check right after the increment. If the timer now exceeds shootTime, I set qFired or pFired. On the next frame the existing while loop wraps the timer, so each crossing is seen once. Using the same strict > as the wrap keeps the two consistent.

One edge case: a single frame long enough to cover several periods still fires only once. I still need to check the code that reads qFired and pFired, and that it clears them after spawning a shot. If it doesn't, one crossing would look like continuous fire. A test should hold a key just past shootTime and expect exactly one flag set, then confirm that releasing the key resets the timer.